The weapon slot types are being reorganised so the main equip slot is called Attack, next to Defense, Accessory and RuneStone. The weapon slot UI still uses the old Main value to decide which empty slots show their type background. Empty attack and other equip slots must keep showing their background. List and display slots must stay blank.

Three places in WeaponSlot decide whether an empty slot gets its type background. Each uses the same check: the slot type's integer value is at or below the bound, or the type is Defense, Accessory or RuneStone. Today the bound is WeaponSlotType.Main. The enum is changing elsewhere, probably by renaming Main to Attack or by making Attack the last equip value, so Main no longer marks the right cut-off. I keep the ordinal comparison and only move its bound to Attack. Rewriting all three as explicit type lists would be a bigger change than this needs.

Everything rests on the enum order. Every equip type at or below Attack must come before the list and display types, or those would start drawing backgrounds. I still need to check the enum's final layout, and look for any other uses of Main in the project. The three copies must stay identical. A test should go through every WeaponSlotType value with an empty slot and confirm the background appears for equip types up to Attack and for Defense, Accessory and RuneStone, and nowhere else.